The manual supply save command uses its validation as CanExecute, and that validation opens the error dialog. Any query of whether saving is allowed can therefore pop up an error alert unasked. The checks and their dialog should run only when the user taps save.

Right now SalvarCommand is built with CanExeculteSalvarCommand as its CanExecute. The comment on it admits that the check also opens the error dialog, so every time MvvmCross or the UI asks whether the command can run, the user may see an alert. That includes moments when nobody tapped anything. It also means CanExecute reports false for an incomplete record, so the framework may disable the button rather than explain what is missing.

I am moving the check into ExecuteSalvarCommand. It runs first and returns early when the record fails, before anything is written to BoletimInsumo, including the unit taken from the scheduled operation. I am not rewriting the check as a side-effect-free predicate, because tapping save should still show the messages. The command is then created without a CanExecute, so it always reports true. The sibling view model's save command, which validates through IsApontamentoValido, needs the same treatment. A test should assert that SalvarCommand.CanExecute(null) is true on a fresh, incomplete edit screen and that no dialog appears from that query.